The player's staff never moves when attacking. Its hitbox sits at a fixed spot in front of the player, so staff attacks and the helix spell only hit what is already standing at that spot, and the swings look stiff. The staff should visibly thrust forward and back during each attack, so hits happen where the swing goes. The third hit of a combo should also be able to land as a separate, heavier kind of hit.

Right now the player gets a "Staff" child at local position (0.4, 1.2, 0.6) on layer 21, with a trigger box of 0.2 × 0.2 × 1.6. None of the player's animation clips touches it, so the trigger never sweeps anywhere. Moving it from script each frame would be fragile. Instead I'll give Make a helper that writes a localPosition.z curve for the "Staff" path into the clips that need it: attack1 through attack3, runAttack1 through runAttack3, and magicHelixSpell. The curve goes from rest at the start, to reach at half the clip length, and back to rest at the end. Rest must be 0.6 so the staff starts and ends where it is placed. Reach is 2. Every listed clip name has to exist on the Animation, or the a[n] lookup fails. I should also confirm that a curve on z alone leaves x and y where they are.

For the heavier third hit, I'll add a "Staff Heavy" child under the staff with the same trigger box on layer 24, so it swings with the staff. I'm passing staff.transform.position as its position, and I still need to check whether Make.Obj reads that as local. If it does, the child ends up offset from the staff instead of on top of it. The code that turns the heavy hitbox on only for the third combo hit, and whatever reacts to layer 24, still needs a look. A test should check that the staff's z is 2 halfway through an attack clip, is back to 0.6 at the end, and that the heavy box moves with the staff.